Grid surface series cannot be drawn. When a chart holding one is rendered through the OpenGL device, every drawing entry point throws NotImplementedException: the frame as dots, the frame as mesh lines, the filling (uniform or by palette zones), selection and texturing. The mesh surface series has the same stubs. Both series should render like the other surface types. That means filled cells, a dot or line frame, hit-testing that reports which cell was picked, a texture laid across the floor, and a flat mode drawn at the flat elevation. Charts using either series currently fail outright.

Right now the grid surface series only carries its data. It can report its ranges, cell count and whether it has segments. Everything the OpenGL surface renderer asks of it throws: RenderFrameDots, RenderFrameMeshContour, RenderSelectionPolygons, RenderUniformFilling, RenderZoneFilling and SetTexturePlane. The mesh surface series repeats the same data handling and the same throwing stubs in a separate copy. So neither one can get through a render pass.

The missing piece is a set of projected vertices. I want to build them once, in an override of InitRenderCache, after calling the base. I store a GridSizeX by GridSizeZ array of SurfacePoint. Each point takes its value from m_Data.GetValue converted with CommonFunctions.ToDouble. Its X comes from the horizontal axis at the node index and its Z from the depth axis at the node index. Its Y comes from the vertical axis at the value, or from m_fFlatElevation when m_bDrawFlat is set. The point keeps the value even in flat mode, so zone colouring still works. In the same place I take the data's min and max Y into m_dDataMinY and m_dDataMaxY for the automatic palette. The array is marked NonSerialized because it is a render cache and not state. Recomputing coordinates in every pass would repeat the axis work for each of the dot, line, fill and selection passes, so caching it is the better choice.

With the cache in place, each pass is small. Dots emit every point under a one-vertex primitive. Mesh lines walk every node and draw to the right and forward neighbours. The x + 1 < GridSizeX and z + 1 < GridSizeZ guards keep the last row and column from reading past the array. Filling and selection share one helper. It walks the cells in m_RenderOrder through SurfaceRenderOrderInfo and splits each quad into two triangles along the same diagonal, from (x, z) to (x+1, z+1). Zone mode hands each triangle to m_ZoneTriangle and RenderZoneFilledTriangle, which I expect live in the shared base. Uniform mode emits the vertices straight out. For selection, before each cell I set the event sink to the cell number z * GetCellCountX() + x, which counts X fastest. The texture plane is the chart floor: origin at m_fBeginX, m_fBeginZ with its axes running to m_fEndX and m_fEndZ.

Bracketing matters here. Selection opens and closes its own triangle primitive. The fill methods emit raw vertices, so the caller in the surface base has to wrap the fill-style switch in GLSurfacePolygon.Begin for triangles and a matching End. That caller needs that change. I also need to confirm that zone-filled triangles emit through GLSurfacePolygon, so the wrapper stays consistent for both styles.

The mesh surface series keeps the same grid of node elevations, so it should derive from the grid surface series. It then keeps only its series type and name and drops the duplicated data, ranges and stubs. Its summary should say it is drawn as the grid surface is. Its Data property now comes from the parent, so its serialized layout needs a look.

Tests should cover a few things. A small grid, say 3 by 2, should give six dots, seven mesh lines and 2·(nx−1)·(nz−1) triangles. Selection ids should follow z·cellsX + x. Flat mode should put every vertex at the flat elevation while the data min and max stay the real ones. Degenerate grids with one row or column should draw no cells and raise no index errors. A mesh surface chart should render without throwing.